In the contact insert method, the SqlParameter locals for the contact id and the user id are named idContacts and idUsers. These read like table or collection names, and they don't match how the other parameters in the same method are named, for example firstnameParameter. The two locals should get names that say which column parameter each one holds. The SQL, the parameter names and the values must not change.

The method builds an INSERT into the contacts table with a placeholder for each column. It then makes one SqlParameter per placeholder, sets its ParameterName and Value, and adds it to myCommand.Parameters. The first two locals are called idContacts and idUsers. Every later one I can see follows a "<field>Parameter" pattern, such as firstnameParameter for @ColNameFirst. The old names suggest a table or an id collection, not a single command parameter, so the start of the method is misleading. I'll rename them to contactIdParameter and userIdParameter so they fit the pattern and name the column they bind.

This is a pure rename of two locals. The ParameterName strings "@ColContactId" and "@ColUserId" stay exactly as they are. So do the values ContactId and UserId, and the order in which the parameters are added. The existing comment about matching placeholders exactly still applies and stays. Both names are method-local, so nothing outside the method needs to change. I only need to rename every use inside it so it still compiles. Renaming the other parameters or rebuilding the SQL string would widen the change for no gain. Since behavior is unchanged, any existing insert test should still pass unchanged. The point worth checking is that the inserted row still gets the correct ContactId and UserId.